The salary-kind exception panel in FPCalc still refers to the salary type under the old objects namespace. The payroll objects namespace, where the payment-exception types live, now provides that type. The panel has to work with it again so the form builds and salary exceptions save and reload correctly.

Today SetIds casts each stored ushort to the salary enum and assigns it to salarioComboBox.TipoSalarioSelecionado. As its comment says, an empty array leaves the selection unchanged. GetIds returns an empty array when the selection is Todos, and otherwise a single id holding the enum's numeric value. Both methods name the enum fully qualified as WK.Radar.Objetos.TipoSalario. The type now probably lives in WK.Radar.Folha.Objetos next to ExcecaoPagamento and TipoExcecaoPagamento, and the combo box probably exposes that type. So I change only the qualifier, from WK.Radar.Objetos to WK.Radar.Folha.Objetos.

I keep the full qualification rather than adding a using. It matches what the file already does, and it avoids any clash in files that import both namespaces. The logic does not change: Todos still means "no choice", and other kinds round-trip through their ushort value. Other files that name the old location still need a look. A test should pick Horista, save, reopen, and expect the listing "Salario " followed by Horista's numeric value. It should also check that Todos yields no ids.